On the booth program's events page the selected event's figures read zero even after a guest session has been captured and printed. Exporting the event also yields a package without the session's result. Both should reflect what the event actually holds, because operators rely on these figures and on the export to hand results over. The create-event dialog is a second problem: its body and footer should sit inside the dialog, after the header. The settings sidebar should also list the program's pages by section. Tests should guard all of this end to end.

The events view model gets its media and print counts, and the files it exports, from an IEventStatistics. The settings library registers a no-op implementation so that it can run in any host. As far as I can tell, the program registers its own EventStatistics, built from the print, email and result repositories, but never exposes it under that interface. So the events page probably still resolves the library's no-op, and the figures stay empty however many sessions are taken or printed. The export has nothing to pick up either.

The simplest fix is in the program's service registration. I'll forward IEventStatistics to the already registered EventStatistics singleton, so both names share one instance. I'm not removing the library's no-op registration, because other hosts still depend on it. My assumption is that the later registration wins for single resolution, but that is worth confirming. Building a second EventStatistics instead of forwarding would split state for no reason.

The create-event dialog is a render-tree nesting bug in Events. OpenModal opens a region and then the overlay and dialog elements, and it closes the region while both are still open. CloseModal closes only the two elements. The region's close therefore falls inside the open elements, so the frames are mis-nested. That probably explains why the body and footer don't end up as children of the dialog. I'll move CloseRegion into CloseModal, after the two elements close, so that each open has its close in the right order, and I'll update the summary to describe it. Moving the whole region into each caller would spread the pairing across every dialog, so I'll keep the pair inside these two helpers.

For the sidebar, the program's sub-pages with dynamic localization have to be registered at startup, next to InitSettingServices, so the settings layout can group them. Those registrations are process-wide. A test that counts entries such as glambot therefore has to compare against the count before its own change, not against an absolute number.

Now the tests. The first one drives a real guest session through GuestSessionTests.RunSession, which I'll make internal instead of private so it can be reused. It sends the printer's output to a folder through PrinterService.FolderSetting and redirects documents with XDG_DOCUMENTS_DIR. It waits for the folder printer to be selected, then prints the single result the way the sharing page's button does, with the session's LocalId and CloudId, and waits for a "success" PrintJobFinished. After that, the EventsViewModel, once initialised, should show one media and one print for the selected event. It then opens the export, starts it and downloads it. The resulting zip should hold exactly one entry whose bytes equal the image file. The environment variables must be cleared in a finally block so other tests aren't affected. I'll give the waits generous timeouts rather than relying on timing.

The second test renders the Events page with bUnit after navigating to "/events?create=true". It finds the dialog under the overlay and checks that its direct children are, in order, the header, the wizard body and the footer. That pins down the nesting exactly.